When structure files are converted to .x meshes with PNG textures, two things go wrong. Under Mono the black transparency key comes out white instead of transparent. Conversion also fails when a texture sits in a subfolder, such as "tex/sign.bmp", because that folder does not exist in the output. Converted signs and decals should show correct transparency wherever their textures live.

The code now opens the texture with new Bitmap(iff), makes pure black transparent with MakeTransparent, and saves a PNG at CombineWithinDirectory(odir, nfn). A BMP probably loads without an alpha channel. On such a bitmap, Mono's MakeTransparent paints the key colour white instead of clearing it, so the key survives as opaque white. I copy the image through new Bitmap(Image.FromFile(iff)), which gives a 32-bit bitmap where the key can really become transparent. Converting pixel formats by hand would be more code for the same effect. The same copy goes into the slot texture path elsewhere, which uses slot.ColorKey. Before saving I create the target's parent directory, so a relative subfolder in nfn works.

Tests should pin down three things. In the sign case, pixel (0,0) is alpha 0 and the red pixel stays red. With a red decal key, black stays opaque black and the red pixel becomes transparent. A texture at tex/sign.png is written into that subfolder.